On the Operate tab, the speed gauge breaks when the controller reports equal minimum and maximum RPM: the percentage is computed by dividing by zero, and the gauge should show 0 instead. Separately, when saving the operate log fails, the error is reported but the "log to file" checkbox stays ticked. It should untick so the UI matches what is really happening.

Right now AGaugeOperateSpeed.Value is set from (rpm - MinRPM) / (MaxRPM - MinRPM) * 100. If MaxRPM equals MinRPM, that is a division by zero. Depending on the numeric types, it either throws or produces infinity or NaN, and the result is cast to float and handed to the gauge. Either way the gauge does not get a meaningful value. Equal limits can probably occur when a controller is unconfigured or has just connected. Rather than clamping or substituting a tiny epsilon, I'll guard the computation and set the gauge to 0 when the limits are equal, and I'll extend the existing comment to say so. Normal ranges behave as before: with min 0 and max 3000, 1500 rpm still gives 50.

In the log-save path, the catch reports saveException through ReportError but leaves checkBoxOperateLogToFile checked. The UI then implies logging continues after it has actually failed. Clearing the checkbox in that catch fixes this. I still need to check what its CheckedChanged handler does, so that unchecking it there doesn't trigger another save attempt or a second error. Tests should cover three things: equal Min/Max RPM gives a gauge value of 0, a normal range still maps proportionally, and a forced save failure leaves the checkbox unchecked.